Sending a reject for failed translated assets can fail when the CAPI access token is missing or stale, and that failure is only logged, so callers believe the reject went through. Rejects should refresh credentials first and let callers see the failure. Also, source file uploads break when the filename has spaces, ampersands or other URL-significant characters.

Right now the reject path calls PutRejectTranslatedAssets with CapiApiConstant.Token.AccessToken directly. If nothing has set the token yet, that dereference throws. If the token has expired, the call is rejected. Either way the catch block logs "Send reject request failed!!!" and swallows the exception, so the caller carries on as if the reject succeeded. I want to call SetTokenCapiApiAsync right before the PUT, as other CAPI calls probably do, and use Token?.AccessToken so a null token reaches the service instead of throwing a NullReferenceException here. Then I rethrow after logging so callers can react, which means I still need to check that every caller of this method handles the exception.

Separately, the source file upload puts sourceFileInfo.Filename raw into the query string. Any space, '&', '#' or '+' corrupts the request. I'll pass it through Uri.EscapeDataString, falling back to an empty string when it is null, because EscapeDataString throws on null. Tests should cover a filename containing those characters and show that a failed reject now surfaces to the caller.